Several places in the profile and macro code still use bare numbers: the byte length read per button when printing profile info, the upper bound of the loop that preloads profile slots, and the maximum macro size. Each should refer to the named value the rest of the code uses, so a layout change cannot leave one of them behind.

The debug dump that prints button info slices each button with Take(5) at getButtonAddr(i), once for the first eight buttons and once for the two after them. The preload loop after StartListenInput calls GetProfileData for indices 1 up to but not including 6. The macro check shows Localize.TooLongMacro when macroData.Count exceeds 256. The nearby comment says the device stores at most 256 bytes per macro. I expect the file already defines BUTTON_LENGTH, NUMBER_OF_PROFILE_SLOTS and MACRO_SIZE, and they probably hold 5, 6 and 256. I need to confirm those values before swapping them in, or the behaviour changes without anyone noticing.

I'm replacing the literals with those names rather than adding new constants or helpers. Adding a second name for the same quantity would bring back the drift I'm trying to remove. The preload loop still starts at 1, and the comparison stays strictly less-than, so slot 0 is still not preloaded. The macro check stays a strict greater-than: a macro of exactly MACRO_SIZE bytes is accepted and one byte more is rejected. A test should cover that boundary, the set of slot indices preloaded, and the five-byte button slices.